The framework's typed data-table and data-row base classes are now named BrironexDataTable and BrironexDataRow instead of SwilDataTable and SwilDataRow. The invoice-saving business logic in the BL.Main namespace still casts to and loops over the old names, so it is out of step with the rest of the solution and probably will not build. Please bring this file in line with the new names. Saving must behave exactly as before: unique-item IDs, purchase-order lines, adjustment and advance narration, credit-card posting and voucher cleanup.

In this file, several steps of the invoice save use the custom table type and not the plain DataTable. The code casts dsInvoice.ProdUniqueMas and ProdUniqueMasReturn to SwilDataTable to check Count before it calls SetUniqueIDs. It does the same with objPurchaseOrder.dsInvoice.Detail before blSaveData and with the credit card type master table before it copies FKPostingID. It also checks dsInvoice.VoucherTrn's Count, together with PKInvID > 0, before it deletes the voucher and clears the table. The two narration loops enumerate AdjustmentsHdr and AdvanceAdj as SwilDataRow. Each row is then cast through DataRow to drAdjustments or drAdvanceAdj.

These base types have been renamed across the solution. Other BL files, such as the purchase, order-book and account ones, already refer to BrironexDataTable and BrironexDataRow, and the HMS form now uses the Brironex-prefixed controls. This file is one of the remaining references to the old names.

I could add using aliases that map the old names to the new types. That would keep this file untouched, but the old names would live on in one corner of the code and confuse anyone searching for them. I could also drop the custom cast and read ((DataTable)x).Rows.Count. That risks a change in meaning, because I have not checked whether the custom Count matches Rows.Count, for example for deleted rows. A plain rename of each cast and loop variable keeps the same Count property and the same enumeration. I keep the unqualified form, which relies on the file's existing usings. Some other files write VelveMex.BrironexDataTable, so the namespace for the new types probably still resolves here, but I should confirm it builds.

I have to stay inside the scope of this rename. The conversion helper is not part of it. At least one Dravevo file moves from BrironexConvert back to SwilConvert, and BL.Purchase still calls SwilConvert next to the new table type. So I should not touch any SwilConvert calls that this file may contain. The double cast through DataRow into the typed row classes, the PKInvID > 0 guard and the Clear on VoucherTrn all stay as they are. Any other SwilDataTable or SwilDataRow references elsewhere in this file or the solution still need a search.

A test should show that the project compiles with no remaining references to the old table and row type names. Beyond that, a save should behave as before. It should set unique IDs on both Detail and Return when those tables have rows, and save the purchase order only when its Detail is not empty. The narration should include the adjustment and advance references. The credit-card posting ID should be copied when the master has a row. When no posting happens, the voucher should be deleted only when VoucherTrn has rows and the invoice already has an ID.